Several test classes repeat the same "boot, click New Game, wait until the world and HUD are up" sequence. Each copy differs a little: some also give the hero user control, some don't, and some run extra frames. The test classes also each define their own "was the plugin called with…" check, and these don't match each other either. Because of this, tests start from slightly different states, and fixing the startup in one place misses the others. I want every test class to start a new game, and to check plugin calls, the same way, with all of that defined once.

In this test class, `StartInWorld` boots the game with `Game.Start()` and clicks "NewGameButton". It then waits up to 600 frames for `Game.InWorld && Game.HudShown`. The input, pad, console, function-key and stats tests all begin with it. The other test classes keep near-identical copies under names like `NewGame` or `StartNewGame`. Some of those copies also push a `cmdActorUpdate` to the hero with `userControlEnabled = true` and `animationSpeed = 1f`, then run two frames. So "a new game" means something slightly different depending on which file a test lives in.

The fix I want is one protected `NewGame` on `EngineTest`, the base class these tests already share. It will boot, start the game, wait for the world and HUD, give the hero its first plugin update, and run two frames. Here `StartInWorld` simply goes away and its callers use the inherited method. I could keep the local helper and only share the richer one, but that would leave this file starting from a different state than the rest, which is the divergence I'm trying to remove. The `Sent` helper stays local, because only these tests count `CallCommand` invocations.

The behavioural difference for these tests is the hero update plus two extra frames before each test body runs. I need to confirm that nothing here relied on the moment right after the HUD appears. `FunctionKeysWaitUntilThePlayerIsFree` pushes a pause menu and then presses F1. It probably benefits from the hero being under user control, since "free" likely depends on that, but I should run it and check. `DisplayStatsShowsTheFrameTimeAndMemory` asserts the fps text is absent only after 120 frames of fly camera, so the extra frames shouldn't matter there. The pad-unplug test runs its own frames after the setup, so two extra frames beforehand should be harmless too.

The other test classes need the same treatment. Their private startup helpers get deleted or reduced to a call to the shared one, keeping only what is specific to each: a position push in one, an autosave wait in another. Their private `Called` helpers also move to the base. One of those compares all arguments, while the shared version compares only a leading prefix of them. Callers in that file will therefore match more loosely, and I should check that none of its assertions become vacuous. `RunFrames` in the base class is replaced by `Game.Frames`, which `UnplugPad` now uses. The base class will need `System.Linq` and `OutcastHost` imported for the new helpers.

The assertions in this file don't change. The test run should show that input reaching the plugin, bound keys, pad layouts, the console and display stats all still behave the same from the shared starting point. Running the whole suite will show whether any test depended on the hero not yet having been updated.